The map job tests reach a location by calling the kingdom manager's location-click handler directly, which skips the path a player actually takes. Taps should instead go through the real UI: move the view via the go-to-coordinates dialog, let sector requests complete, then tap the map place.

Today TapLocation is a static helper that calls CoreBase.Game.KingdomManager.LocationClicked with a Point built from x, y and Kingdom, then finds the WorldLocationDialog. That shortcut never moves the view, never asks the server for the sectors around the target, and never uses the map's own tap handler. So a test can pass even when the real flow fails, for example when the sector data isn't loaded or the map object at that spot isn't wired up. I want the helper to go the way a player does. It opens UpPanel.ShowGoToPositionDialog, fills PositionX and PositionY on the GoToPositionBlock, and confirms with RightBtnClick. Then it taps Place(x, y) with OnClick.

The helper now needs instance state (Count, RunUntilRequest, RunUntilAnswered), so it can't stay static. Callers are probably already instance test methods, but that needs a check. The ordering matters. First I drain any pending requests, then take a baseline count of "act.kns". After confirming the dialog, I wait for one more of those requests and wait until it is answered. I rely on Count rather than absolute numbers because earlier steps may already have sent some. Only after that do I tap, so Place resolves against loaded data. A test should pin down that the move really triggers a sector request, and that the dialog opened comes from the map's own tap.